Advanced method files that name an unknown task, or a stage task with an unknown position, need defined, checked behaviour: those tasks should be skipped and the rest loaded. A method type that doesn't match exactly, including case, should make reading fail.

The method tests only cover round-tripping a file that the code itself writes, so nothing pins down what happens with hand-edited or foreign files. Names in these files are probably parsed case-sensitively, the same way stage position names in the config are, and I want that covered here too. I'll write the file text directly rather than build it through Write, because Write can't produce bad names.

The file has Task Count=3. Task 1 is a Stage task moving to "Nowhere". Task 2 is named "Wash". Task 3 is a valid Stage task to Tray1B with Method step=3. After loading, Tasks must hold exactly one entry, a ctrlTaskStage with Position Tray1B and methodStep 3. That also shows the following fields still load after a skipped task. Then I rewrite the same file with Type=Advanced instead of ADVANCED and assert that Read on the existing clsMethod returns false.